Digital output states are packed into the two output bytes in the wrong order and with the wrong numbering. Outputs are named from do1, so do1–do8 should fill the first byte from its lowest bit and do9–do16 the second, matching what the decoders produce.

Right now the loop over quit from 0 to t_di_count reads "do0" to "do7" into v1 and "do8" to "do15" into v2. It also places them most-significant bit first, using 7 - quit and 15 - quit. Outputs are named from 1, so "do0" never holds a value. do8 lands in the wrong byte, and every bit is mirrored. That explains the wrong output flags.

I want to keep the loop and change only the ranges and shifts. v1 takes quit 1 to 8 at bit quit - 1, and v2 takes quit 9 to 16 at bit quit - 9. quit = 0 then falls through both branches. Any count above 16 is still ignored, as before. A test should check three bits: do1 sets bit 0 of v1, do8 sets bit 7 of v1, and do9 sets bit 0 of v2. Other places that read these bytes back probably need a look too, so both directions agree.